The comments in PanelListForm still say the form is built from "GetEventPanels_v2", but the event panels are now fetched through FetchEventPanelsAsync. The class summary and the Initialize doc comment should name the method actually used, so readers can trace where the panel data comes from.

PanelListForm's class-level comment says it builds an in-memory working copy from the GetEventPanels_v2 result. The doc comment on Initialize says the same thing. Initialize takes the groupIds, panels and lockedGroups that the caller already fetched, so the comments are only describing where that data comes from. The fetch is now done by FetchEventPanelsAsync, and the old name sends anyone searching the code to something that probably no longer exists under that name.

I'm only touching the two comments. Initialize's signature, the save-only-changed-groups behaviour and the layout code all stay exactly as they are. I'll do a quick search of the project for any other stale mention of GetEventPanels_v2, but this is the only code file changing. Nothing here needs a test, because behaviour doesn't change. Building the project is enough to confirm nothing else moved.